The form only widens itself to 1150 after the report text has already been laid out in RTB_1, so the layout is computed at the narrow width. The test works around this by setting the width itself. The form should size itself before filling the text box, and the test should leave the shared globals as it found them.

Right now the test in PianoManutenzioneTests sets f.Width = 1150 before clicking bt_vis. It does this because Form1 only widens itself near the end of the build, after RTB_2.Clear(), when RTB_1 has already been filled. In Form1 I'm moving Me.Width = 1150 up, before RTB_1.Clear() and the pastes, so the layout happens at the final width. Once that is in place, the test's own resize hides exactly the behaviour it should be exercising, so I'm dropping it. That way the saved RTF reflects what a user actually gets.

The test also sets the module-level dg_commit to "Comune di Prova" and dg_impresa_ok to False, and never restores them. I'll set them back to "-" and True before Directory.Delete, so later tests don't inherit them. I'm also adding a comment on what the test sets up: one field written into the general data and one excluded through its checkbox. The assertions that "- Impresa:" is absent and that "[Elemento 2]" falls within the section stay as they are.